The out-of-year payments list, opened from the Contabilità menu of the main window, asks whether to save changes when the user closes it without touching anything. That is an annoying and confusing prompt on a view the user only wanted to read. The editor's title and the save question also lack a proper name for the list. Closing the list untouched should ask nothing. Closing it after changing something, such as unticking "Esercizi attivi", should ask exactly once: "Salvare le modifiche a Pagamenti fuori esercizio?".

Today frmEditorGenerico.Inizializza sets the window title from pElemento.NomeSingolo alone, and InizializzaCampiRichiesti does the same. CPagamentiFuoriEsercizio probably declares neither NomeSingolo nor DescrizioneTabella, so the editor has no real name, and the save question probably inherits that gap. The spurious question on close probably comes from the editor treating a new, unsaved element as changed, or from ControlloCambiato reacting to controls that fire change events while the form tears down. I need to check the closing path to be sure which it is.

I want the editor to record the field values when it opens and compare against them on close. A new element left as it was then closes without asking. A plain dirty flag is tempting, but the controls raise change events during setup and closing. So ControlloCambiato also has to ignore events while a close is under way, not only while an update is in progress. For the name, I could add a NomeSingolo to CPagamentiFuoriEsercizio. A shared helper is better: it uses NomeSingolo, falls back to DescrizioneTabella, and finally derives a name from the type. It strips a leading "C" only when the next letter is upper case, turns underscores into spaces, and splits camel case into lower-case words. Runs of capitals stay together, so "CPagamentiFuoriEsercizio" becomes "Pagamenti fuori esercizio". This also covers other classes that declare no name. CEstrattoContoCassaBanca gets an explicit DescrizioneTabella alongside its NomeSingolo. The RichiamaModificaModale overrides in CCondomini_Dettaglio and CAnagrafiche_Dettaglio switch to AssignedAndSet for their link.

The title must still show "(nuovo)" for a new element and " - " plus the short description for an existing one.

The test opens the list the same way the menu does, through RichiamaModifica(Nothing, Nothing). It finds the new frmEditorGenerico and checks its title is "Pagamenti fuori esercizio (nuovo)". When asked to change something, it unticks the single checkbox, then closes the editor. A Windows Forms timer answers every modal window with No and records its text. It reads the text from the form's private string fields, because the message box draws it itself. The test first checks that the archive installed. It then pins three things: no question when untouched, exactly one question containing the expected sentence after the change, and the editor ending disposed or hidden.